Items with status 15, 45, 48, 50 or 60 are rejected as expired on their expiry date itself. An expiry of today counts as already passed as soon as the day starts. An expiry date should stay valid through the whole of that day and only be rejected from the next day on, the same way for all five statuses.

Each of the five status branches parses expiryDate with DateTime.Parse and compares it with DateTime.Now. A date without a time parses to midnight. Any moment after that midnight is later, so on the expiry day the check fails and valid stays false. The comment on the status "15" branch even says that an expiry at midnight today is already before DateTime.Now. The cause is that a date is being compared with a point in time.

I'll compare with DateTime.Today instead, which is the start of the current day. An expiry of today then passes, and yesterday's fails. I could also take .Date of the parsed value, but with Today on the right side that changes nothing for plain dates. For a value that does carry a time, any time today already passes against midnight. The change has to go into all five branches, and the comment under "15" needs to describe the new rule. Parsing itself stays as it is: it still uses the current culture and throws on text that is not a date. Any other branches that compare with DateTime.Now still need a look. Tests should cover, for each status, an expiry of yesterday (rejected), today (accepted) and tomorrow (accepted), ideally with a controllable clock so the result does not depend on the time of day.